The obstacle, flame and fan hazards stand too close to the lanes where enemies spawn and the player dodges. A player steered toward an enemy or its slime can brush a hazard by accident and get hurt. The hazards should stay at the edges of the play area and keep their current roles.

Right now the scene builder places the obstacle at (-20, -8, 15), the flame at (20, -8, 35) and the fan at (-20, 6, 50). Each is passed to Solid with 5 as its second argument, which I take to be a collider size. Together, the position and that size probably let the hazards reach into the space the player crosses. Steer now drags over several frames toward a target instead of jumping in one, and the new enemy tests steer the player onto the slime ball's x. So a hazard that pokes into that path can hurt the player first and confuse which cause of death gets recorded.

I'll move each hazard 2 units further out, to x = ±22, and drop its size to 4. Removing the hazards would lose their purpose, and moving them alone would keep the large footprint. The spawner's slot points and the slime ball's collider change alongside this. The Fan setup stays as it is: it still gets sm and fan_render. A test should check that steering onto enemy hazards records only the enemy's way_of_death, and that the fan still reacts to player movement.